The booking lookup page in the stay PMS keeps reacting to app-data change events after the user has left it. A failed HTTP response to the booking lookup also goes unnoticed. The page should stop listening once it is gone. Any unsuccessful lookup should show the "could not find an active booking" message.

The StayPmsGetBooking component subscribes UpdateHandler to AppData.OnChange during initialization and never unsubscribes. If AppData outlives the page, which is probably the case, every visit leaves a handler behind. Stale handlers then fire async void work against a component that is no longer rendered, and they leak. The fix I want is for the component to implement IDisposable and remove the handler in Dispose. Blazor calls that when the component is torn down, and it mirrors the existing += symmetrically. It might be worth checking that OnInitialized can't run twice and add the handler twice, but unsubscribing once per subscription is the normal pattern.

In the lookup, the PostAsJsonAsync call to "api/SqlCache/ById" only guards against a null response. A 404 or 500 still returns a non-null HttpResponseMessage, so the code goes on as if a booking had been found. I will also treat !IsSuccessStatusCode as "not found", which reuses the same snackbar message. A test should cover a non-success status producing that message, and a navigation away followed by an AppData change not invoking the handler.